Once a guild mark is changed, the guild panel keeps showing the old mark until the screen is reopened. The mark's back part is never stored on the client, neither when guild data loads nor after a change. The guild panel should refresh at once, and the test should also cover a paid second mark change.

The existing network test sets mark "07" and checks the server record and the guild-info sprite. In the confirm handler of CChildGuildInfoUI, only strMarkFront and iUseCash are copied from the reply. Then the popup is removed, Background_guild_set is edited and PopupGuild runs. The separate guild child UI is never told to redraw, so its mark sprite goes stale. GuildManager's load also skips strMarkBack. I will copy strMarkBack in both places. After PopupGuild, I will fetch the guild child through GetChildUI(EChildID.guild) and, if it is open, call ResetDisplay. Doing it there means an open guild panel refreshes whenever a mark change is confirmed from the guild-info screen. The null check covers the case where the guild panel is not open.

The test will assert "guild_mark_guild sprite guild_mark_07" on screen. It then gives the user exactly 10000 ruby and changes the mark to "03", and cash should drop to 0. A further change to "05" with no cash left must be refused. The server should keep "03" and iUseCash at 10000. The charge probably lives in server code that still needs a look.